Several timed gameplay components have no tests, so their timing rules can break without anyone noticing. These are the trigger controller that opens and closes linked objects after a delay, the pressure switch that ticks while it counts down, the frame-by-frame sprite clip, and the ping-pong position tween. The wanted behaviour is this. Delays are honoured. Repeated or cancelled commands do not misfire. A switch only ticks when its reset time is over one second, and ticks faster in the second half. Clips either loop or hold their last frame. Ping-pong swaps ends on each leg.

The test class already covers rules and localisation against the fake engine. It does that with `Add<T>`, `Engine.Frame`, `Engine.Wait`, `Engine.Hit`, `Engine.Leave` and the recorded `Engine.Lines`. `TriggerControll`, `Switcher`, `MovieClip` and `EgoTweenPosition` are all driven by time. Any reordering of coroutines or a wrong comparison in their countdowns would slip through. The fake engine or the components themselves probably need adjusting so each behaviour can be observed. That includes the door's `Animator` values, the audio lines in the form "[audio] slow 1", and the `IsPlaying` state on a clip. I still need to check each of them.

Some components read their fields when they wake or are enabled. For those I need to set the fields before that happens. A small helper creates the GameObject inactive, adds a `SpriteRenderer` and the component, and returns it. The test then fills in the fields and only afterwards calls `SetActive(true)`. I prefer this to patching the values after `Awake`, because that would test a state the real game never reaches.

For `TriggerControll` I use a door wired as both turn-on and turn-off target, with a 0.5 on-delay and a 0.3 off-delay. The test pins four things. First, a second `TurnOn` at 0.3 s does not restart the wait: the door is open at 0.52 s. Second, `TurnOff` holds for its delay: still open 0.2 s later, closed by 0.32 s. Third, an immediate `TurnOn` then `TurnOff` leaves the door closed a full second later, so the pending open is cancelled and does not fire late. Fourth, with `closeTime = 1` the door opens after its delay and is closed again by 1.32 s after that, without any explicit `TurnOff`.

For `Switcher` the reset time is 4 and the trigger arrays are empty, so only the sounds matter. A player hit and leave starts the countdown. By 1.9 s there are exactly three slow ticks and no fast tick. By 4.1 s the slow count is still three, there are five fast ticks, and the time-out sound has played. The count of five pins the fast interval without me restating it here. The edge case is a reset time of exactly one. The title says ticking happens only above one second, so after clearing the lines, a one-second countdown must produce no audio at all within 1.5 s.

For `MovieClip` I run three clips from the "Enemy" folder at a delay of 0.1: one looping, one playing once, one reversed. At 0.31 s the looping clip shows walk3. The reversed non-looping clip also shows walk3 and has stopped. At 0.41 s the looping clip has wrapped to walk0 and is still playing. The one-shot clip holds walk3 and reports it is not playing. The frame names come from the fake sprite loader, which I still need to confirm.

For `EgoTweenPosition` in `PingPong` toward (4,0,0), the positions must follow a leg per second. That means about 2 at 0.5 s, about 2 again at 1.5 s on the return leg, about 1 at 1.75 s, and about 2 at 2.5 s on the next outgoing leg. The tolerances are ±0.2 because frame steps make exact values brittle. The third check is what proves the ends swap instead of snapping back to the start.